Several screens in this view model misbehave when something goes wrong. The client list getter can hand back null. After certain operations fail, the wait cursor stays on. A failed detail load leaves the grid with no summary row and with refreshes switched off. A bulk status change marks rows with the new status even when the server did not confirm them. All of these should recover cleanly.

The clientes getter returns its backing list directly. When the load fails, or nothing is assigned, bindings get null, so I return an empty List<GenericoVO> instead. One try/catch near line 392 restores the default cursor only on some paths, which leaves the busy cursor showing after an exception. A finally that calls showDefaultCursor covers every path. The Detalhes reload turns off RaiseListChangedEvents and adds the trailing Sumario only on success. So on an exception the grid stays frozen and has no summary. In the catch I add a Sumario unless the last item already is one, re-enable events and call ResetBindings. The LastOrDefault check stops a second summary row when the failure happens after the summary was appended. The same handling probably belongs in the sibling view models with their SumarioVM and Detalhes lists.

In the loop after AlteraSituacaoDeFaturaveis, each item's Situacao is set before the ContainsKey check. Items the server skipped therefore show a status they don't have, with a stale TimeStamp. Setting Situacao only after the check keeps the item and the server in step. Tests should cover: a partial server response leaving unreturned rows unchanged; a load failure ending with exactly one summary row and live bindings; and the cursor being reset after an exception.